A CommonJoin built from several CommonCount objects always reports zero for CountAborted and CountNonAborted. The constructor totals the counts but throws the result away. A join should expose the combined aborted and non-aborted totals of its inputs, so callers can use it like any other count.

Right now CommonCount declares CountAborted and CountNonAborted as get-only auto-properties. The CommonJoin constructor loops over the array and sums each element's CountAborted and CountNonAborted into the locals aborted and nonaborted. After the loop nothing happens with those sums, and the doc comment even says the object's own counts are left unchanged. A derived class cannot assign a get-only auto-property declared in its base, so the totals had nowhere to go.

I'll give both properties a protected setter, which lets derived classes like CommonJoin assign them while outside code still can't. Then I store the sums at the end of the constructor and update the comment to say so. I'm not adding a public setter, since the counts shouldn't be writable from outside. A test should join several counts and check both totals. If there's a way to build an empty array, it should also check that it yields zero.